Several spots in the capture point game mode carry casts that do nothing: the team enum is cast back to its own type in the "lost", "failed at capturing" and "is capturing" log lines, and the ownership value is cast to float just before being divided by a float. These trip redundant-cast warnings and make the code harder to read. Please clean them up so the code reads plainly, without changing any log text or ownership percentages.

In the point state handling, the log messages pick the opposing team with a ternary whose two branches are both Team.Blue and Team.Red, so the expression is already of type Team. Wrapping it in (Team) changes nothing, and concatenating it with a string still gives the enum's name. I can drop the outer cast and keep the parentheses around the ternary so it binds before the string concatenation. The messages and the SendMatchEvent calls next to them stay exactly as they are.

When building the capture point data, ownerShipPercent comes from capturePoint.ownerShip minus 100, or 100 minus it, divided by 100.0F. Because the divisor is a float literal, the division is done in floating point whatever the numerator's type, so the (float) cast on the operand is redundant. One thing I want to check is the declared type of ownerShip. If it is an integer type, the subtraction now happens in integer arithmetic before the value is converted. That gives the same result for the small values this field seems to hold, somewhere around 0 to 200 given the comparisons against 100. If it is already a float, nothing changes at all. The branches on greater than 100, less than 100 and the else case all stay the same.

Nothing else needs to change. A quick check that matters: for ownership values such as 150 and 50, the percentage should still come out as 0.5, with Red and Blue as the owners respectively. The log strings should also still name the right opposing team.